The paging buttons' setup parameters now share the names used by the scene fields that feed them. The faction trophies scene still passes its left and right button settings under the old names, so it no longer matches the buttons' setup and has to be brought in line. Paging must keep working exactly as before.

In Show, the faction trophies scene configures mLeftButton and mRightButton through SetData with named arguments: buttonsEnabled, previousPageEvent, nextPageEvent and UIContext. The scroll list gets the same observables. The button's parameters now follow the field names instead: pagingButtonsEnabled, changeContentPrevious, changeContentNext and uiContext. Named arguments bind by name, so these two calls stop resolving until the labels match. The values stay the same: mPagingButtonsEnabled, mChangeContentPrevious, mChangeContentNext and mUiContext, with isRightButton false and true.

I could drop the names and pass the values by position. I keep them because the previous and next observables are probably the same type, and positional arguments would let them be swapped without any error. I leave the note about mPagingViewModel and mUiContext possibly being null alone, since this is only a rename. Other callers of the paging button's SetData probably need the same update and are worth a check. A test should confirm the scene builds, that each button fires the right page event into the scroll list, and that toggling mPagingButtonsEnabled affects both buttons together.